The media picker's loading of the user's own videos, audio tracks and documents no longer matches the current API wrapper methods, so the picker page fails to build or load. Loading these lists in pages, by owner, page size and offset, should work exactly as before: same items, same paging, with no extra filters applied to the requests.

Right now the picker's loading routine picks a branch by `mode`. For "video" it calls `API.video.get` with the user id, `partion` as the count and `proload.Offset` as the offset. For "audio" it calls `API.audio.get` with the same three arguments, and for "doc" it calls `API.docs.get` with count and offset. The results go through `VideosVideo.Create`, `AudiosAudio.GetAudio` or `DocumentsPage.GetDoc`. The wrapper methods probably now take more parameters and have no defaults for them, so these short calls no longer match. That would be four more for video, two for audio and one for docs. The search path in the companion file is being reworked around the same API layer at the same time.

I could add default values to the wrappers, but that means editing shared API code that other callers depend on, and it would hide which options each call leaves unset. Instead I'll pass `null` for every extra slot at these three call sites and leave the rest of the parsing and the holding handlers alone. One thing still needs a look: whether the wrappers drop null parameters from the request instead of sending them empty. If they send them, the results could change. A test should check that the first page and a later offset return the same items as before, for each of the three modes.